The generated total-station wrapper classes, such as IAnglePrecisionObservationProxy, reach the native interop class only through the hard-coded path global::Calibration.NativeBindings. That fixes the wrappers to one namespace for the bindings class. If the bindings class is generated or moved anywhere other than a root-level Calibration namespace, every wrapper stops compiling. The wrappers should find NativeBindings through ordinary C# name lookup, so the bindings can sit in whatever namespace the build puts them in. The upcast, delete, getter and exception-check calls should behave exactly as they do now.

Right now each wrapper calls global::Calibration.NativeBindings in four kinds of places: the SWIGUpcast in the internal constructor, the delete_ call in the dispose path, the native getter, and the ExceptionState.HasPendingException / TakePendingException check after each getter. The global:: prefix anchors lookup at the root namespace. So the code compiles only if NativeBindings lives in exactly Calibration. That location is the problem, because it ties every wrapper in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper to one layout of the interop class.

I'll change every one of those references to the bare name NativeBindings. The call sequence and arguments stay identical: the upcast pointer still goes to the base constructor, and swigCMemOwn still guards the delete. Only how the class name is found changes. Another option is a using alias at the top of each file, but that still hard-codes a namespace, just in a different spot. A plain name lets the bindings sit in this namespace or an enclosing one, and probably a using directive, with no edit to the wrappers. The risk is ambiguity. If two NativeBindings types become visible, the unqualified name could bind to the wrong one or fail to compile. I still need to check that exactly one resolves in the wrapper namespace.

The same rewrite has to happen in every sibling wrapper: IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy, IPrismWithSizeTargetProxy and the rest. A leftover global::Calibration reference would break the build once the class moves. I also need to confirm where NativeBindings itself ends up, and update the generator template so the hard-coded path doesn't come back on the next regeneration. A test should build the wrappers against the relocated bindings. It should then call getHorizontalAnglePrecision and getVerticalAnglePrecision, checking that they return values and that a pending native exception is still rethrown. Finally, it should dispose an owning proxy and check that delete runs only once.